The catalogue library currently exposes its generated Settings class as public, so anything that references the assembly can read and change its web service URLs and other configuration values. That class is meant to be internal: the library reads its own App.config values, and callers should not depend on the settings type. Making it internal, though, breaks the existing test suite, which points the settings at local test servers. The tests for the NCM report web service and for the update-version check need to keep working and keep covering the same behaviour once the settings are no longer public.

Today the test class imports an alias that names Privenex.Catalogos.Net.Properties.Settings directly and writes through Settings.Default. In the report test it sets "UrlClasificaWebService" to the URL of a local ServidorClasifica before it builds a report through ReporteNCMWebServiceFactory. In the version test it sets "UrlVersionApp" to each URL that Servir serves before it calls Utils.EstaActualizado. Once the generated Settings class becomes internal, that alias no longer compiles from the test assembly. The tests still need a way to redirect those URLs, because the library reads them from its settings at call time.

One option is InternalsVisibleTo on the library, which would open every internal type to the tests. Another is a public setter or hook in the library, but that brings back exactly the surface we are removing. A third is to stop mutating settings and inject URLs instead, which means reworking the factory and Utils. I prefer to reach the internal instance by reflection. I take typeof(Utils).Assembly, look up "Privenex.Catalogos.Net.Properties.Settings" by name, read its static "Default" property, and cast the result to ApplicationSettingsBase. That base type is public in System.Configuration and already has the string indexer the tests use. I keep it in a static readonly field named Settings, so the call sites only change from Settings.Default[...] to Settings[...], and I add the System.Configuration using.

The weak point is that the type name is now a string. If the namespace or class is renamed, GetType returns null and the tests that read Settings fail with a null reference from the static initializer, not with a compile error. That is acceptable for a test, but it is worth knowing. The Default property stays static and public on the generated class, so GetProperty("Default") with default binding flags should still find it. The writes also persist on the shared synchronized instance for the whole process, as they did before, so test order can still matter.

The assertions stay as they are. The report rows from the web service must match the database in idArticulo and in the porcDerImpoExtrazona sequence. EstaActualizado must give true, false, false for the equal version, the newer version and the missing registry key.